The traces-and-logs node under a computer is always built as if the computer ran a Windows client OS, even when it runs something else. It should match the computer's actual OS, and be built as for a client only when that is unknown, so the diagnostics shown fit the machine.

Right now the code hardcodes onWindowsClient to true before constructing TracesAndLogsScopeNode, and the comment says so outright: the node is built the same way whatever the computer's OS. The computer's details already carry an OnWindowsClient flag, so the information exists and is simply ignored. Deriving the value from rootComputer.Details.OnWindowsClient fixes that without touching the node class.

The catch is nulls. rootComputer can probably be null here, and a computer's Details may not be loaded yet, so I short-circuit: if either is null I keep true, which preserves today's behaviour whenever nothing is known. The other fields the node is built with, such as TracesAndLogsNodeType "diagnostics", stay as they are. A test should cover three cases: a null computer, null details, and details whose OnWindowsClient is false, which should now produce a non-client node.